The Trident-hosting panel has three problems. ElementFromPoint takes a screen point but hands it to the engine unchanged, so it returns the wrong element whenever the form is not at the screen origin. A disposed panel keeps receiving application-filtered messages. A second Dispose call is not handled cleanly. The panel should hit-test correctly, stop filtering once disposed, and tolerate repeated Dispose.

Right now ElementFromPoint passes pt.X and pt.Y straight to GetDocument2().elementFromPoint, and its comment says as much. The engine expects coordinates relative to the panel's client area, so a screen point is off by the form's position plus the panel's offset. I'll convert the point with PointToClient before the call. Callers already treat the argument as a screen point, so converting inside the method is better than asking every caller to do it. CleanUpTrident closes the site and nulls m_site, but it never removes the panel from the application's message filters. Since the panel overrides PreFilterMessage, a disposed panel keeps intercepting keys sent to a handle that is gone. I'll call Application.RemoveMessageFilter(this) in CleanUpTrident after the site is closed. Dispose(bool) calls CleanUpTrident unconditionally, even on a second Dispose. That path probably dereferences the already-null m_site, so I'll guard the call with m_site != null.

For tests, the existing dispose test will call Dispose a second time and expect no failure. A new test uses a subclass that counts PreFilterMessage calls. It switches TridentDesignMode on, pushes a WM_KEYDOWN through Application.FilterMessage, and checks that KeyDown fires exactly once. It then disposes the panel, filters the same key again, and checks the counter has not moved. A hit-test test moves the form away from the origin, loads a page, and checks that a screen point just inside the panel's top-left corner returns the document element.